A freshly constructed PKPiR ignores changes to its rows. Adding, removing or editing rows in the initial set does not sync the rows or forward change notifications, because that only happens for a set assigned later. New PKPiR objects should behave like any other PKPiR from the start.

Right now the PKPiR constructor writes straight to the pkpirWiersze field. That skips the PKPiRWiersze setter, which is where row syncing and change forwarding are attached. The result is that the ObservableSet a new object starts with has no handlers. Only a set that some caller assigns later through the property gets wired up. The fix is to go through the PKPiRWiersze property in the constructor. I could copy the handler wiring into the constructor instead, but that would duplicate the setter's logic and the two copies could drift apart.

I still need to check that the setter is safe to call from the constructor. It should cope with the old value being null, and it should not touch state that isn't initialised yet. Calling it before JPK_PKPiRLista is set is probably fine, but I need to confirm the setter doesn't read that list. JPK_PKPiRLista itself stays assigned with no handlers. I'll update the doc comment to match.

A test should pin down three things. It should construct a PKPiR and add a PKPiRWiersz to the default set. It should then check that the row gets synced and that a change notification is raised. Finally, it should check that replacing the set through the property still rewires the handlers correctly.